In the bull-type switch, the local holding the result of GetZoBullsAsync for the shared bull-list case is called sprListZoBullContracts. The "sprList" prefix is unclear and misleading for readers. It should get a plain, descriptive name so the branch is easier to follow. Behaviour must not change.

The case ending with FromTheBullList is shared by three bull sources. It calls _ixnoVanWs.GetZoBullsAsync, passing (int)bullType as the list id, and stores the contracts in sprListZoBullContracts. Each contract is then mapped with ToSeedInfoDomain(_seedInfoFactory) and added to result. The "sprList" prefix doesn't say anything a reader can use. The value is just the Zo bull contracts returned by that call, so I'm renaming the local to zoBullContracts.

This is a pure rename of a local that is declared in one case. Its declaration and its one use in the Select are the only places that change, and no other file needs touching. The existing comment about the enum values having to match the service's list ids still applies and stays as it is. A new test wouldn't add much. Any existing tests for these sources should still pass, showing that GetZoBullsAsync still gets the enum value and that every contract is still mapped into result.